The DateTime-to-calibration-file-number conversion is cluttered with redundant double casts and a pointless multiply by one, which obscures the simple YYYYMMDD.hhmmss encoding. It should be tidied to read plainly while producing exactly the same values, since calibration files depend on them.

Right now the conversion casts Month, Day, Hour, Minute and Second to double before multiplying, and multiplies Day by 1. None of this is needed. I drop the casts and the "* 1". Now Year * 10000 + Month * 100 + Day becomes plain int arithmetic. It peaks around 99991231, well within int range. The sum is exact and is converted once when Hour * 0.01 is added. Before, the sum became double at the Month term, but every partial sum is a small integer that double holds exactly, so the integer part is identical. The fractional terms still promote each int to double and are added left to right in the same order, so the result should be bit-for-bit unchanged. That is what makes this cleanup acceptable.

This fits the wider cleanup of redundant casts and dead code in the related files. A test should convert a few DateTimes, such as 14:05:07 on some date and year-end edge dates, and compare the results exactly against the old outputs. It should also check that CalFileEntryToDateTime still round-trips them.